The parts page test only checks that a part picked by name disappears after the delete button is pressed. It says nothing about how the parts grid behaves when someone uses it with the mouse and keyboard. I want tests that pin down three things. After switching categories away and back, the grid shows that category's parts and still takes clicks. The Delete key in the grid never removes a part; only the delete button does, and the grid still works after its last row goes. The labour rate letter is chosen from a drop-down in the grid and is saved.

Today the one deletion test calls SelectPart for "Permit", clicks btDeletePart inside a Dialogs scope, and checks that the row is gone from the table and from the grid. That never touches gvParts the way a user does. A real mouse click on a cell, a key press, and the grid's own editing column all take different paths from selecting a part by name. The risky cases probably live in those paths. The grid may keep stale rows or a stale position when cbCategories changes. The Delete key may remove a row straight from the bound data with no confirmation. Clicking after the last row is deleted may hit an index that no longer exists.

I am replacing that test with three tests that drive the grid through clicks on cell bounds and WM_KEYDOWN presses. The category test inserts a 'Paint' category, sends CategoryChanged through Navigator.SyncAll, picks Paint and then Framing, and clicks row 3. It expects four visible rows with "Cleanup" in row 3. The deletion test has two halves. First it presses Delete on row 0 and checks that parts still holds 4 rows. Then it deletes the last listed part, Cleanup, with the button and clicks row 0 again. That click is the edge case: the grid must still take clicks on the rows that stay. Afterwards Cleanup is gone from the table and the grid, and row 2 reads "Permit". The labour letter test clicks column 6 of Stud's row. It expects the Rate column's combo box to show "A", picks "B", and clicks another row to end the edit. After bnSaveParts, labor_rate_letter for Stud must be "B".

The helpers for clicking cells and pressing keys belong in the shared test module, next to Click. The templates tests can use the same key press for their new-template case. If any of these assertions fail, the fix goes in the parts form's grid handling, which still needs a look. The tests must not be loosened to match.